When a lossless copy task is cancelled or fails, its helper process stays alive. The next task then ends up waiting on it. Every run should leave no helper process behind, whatever its outcome. The task should also report the video file it works on as its input.

Today Cleanup calls Reset only when fSucceeded is true, and then calls base.Cleanup. A cancelled or failed run therefore keeps its remote object exactly as Run left it. That remote object probably backs a helper process, and a later task ends up waiting for it. The fix is to call Reset unconditionally before base.Cleanup. I prefer this to keeping the branch and adding a separate teardown path for failure, because Reset already does the release. It also matters that Reset tolerates being called when Run stopped partway. I still need to check that Reset copes with a remote object that was never created or is already gone. The doc comment has to change to say the release now happens regardless of outcome.

While I'm in the constructor, I'll set inputFiles to a list holding videoFile, so the task exposes its input. The audio file stays out of that list. A test should cancel a run and a failing run, then confirm that no helper process remains and that the next task starts without waiting.